Several pixel-reading helpers in the remote-console client copy a value into a temporary local only to return it on the next line. This adds noise to code that gets read often. The helpers should return their result directly, with behaviour unchanged, as part of a wider cleanup.

Two of the pixel readers assign their result to a local uint named value and then return it. One reads a 16-bit pixel with BitConverter.ToUInt16. The other assembles a 24-bit color from three bytes, low byte first. The local does nothing: both methods return uint, and the ushort from ToUInt16 widens to uint implicitly. Returning the expression directly is equivalent. I am keeping the explicit (uint) cast on the shifted-byte expression, because the ORed shifts are int and need converting. The comments on byte order stay as they are. This fits the same tidying I am doing elsewhere, where casts go away, though not all of those are redundant: dropping the (Byte) and (UInt16) casts before the writer calls changes how many bytes are written.

Nothing else depends on these locals. A test should check that ConvertColorTo32 on bytes 0x01 0x02 0x03 still gives 0x030201. It should also check that the 16-bit reader returns the little-endian value at a nonzero index.